Grids can be read from a stored project file but never written back, so any grid is lost or left out when a project is saved. Saving should store a grid's layouts, its cells and which layout is active, so that reading the file back restores the same grid.

GridParser has LoadGrid and LoadCell, and WorkflowItemParser can hand a grid to it on read, but there is no counterpart on the write side. The write method should mirror LoadGrid. It fills a GridData: the base mobile-view fields go through _mobileViewParser.SaveMobileView, each layout goes through SaveLayout, each cell goes through SaveCell, and the custom properties are saved last. I still need to check that SaveLayout and SaveCell exist, or write them alongside. The dispatcher should probably emit GridData for grids and never the old LayoutViewData, so an older record is converted on the next save.

The active layout is stored as its type number, (int)view.ActiveLayout.Type. That is the key LoadGrid matches by, and a reference into the list would mean nothing once the data is serialized. A grid with no active layout stores -1, which matches no layout, so it loads back with none active.

A round-trip test should cover both cases, an active layout and none, and check that the layout types, the cells and the custom properties all survive.